The hunters in a race are not a threat. One that spawns behind a player who has passed a piece appears at a fixed spot in that same piece. It has no heading that matches the way the track goes on. It also seems to be too slow to catch a rider going flat out, and it barely drifts off its line. Hunters should reappear just ahead along the track in the next piece, beside the player's trail and facing the way the track continues. They should close on a rider at top speed and weave across the whole width of the track, so that they can overtake and cut in.

Today the HunterSpawner's alternate spawn transform is a child placed at a fixed local offset, (Voxel / 2, 0.3f, 47.5f), with no rotation set. That ignores which side the piece exits by. On a piece that turns west or east, the hunter comes back in a place that does not lie along the player's path. Its hunter also has only a faint Perlin wander (frequency 0.2, amplitude 0.02) and keeps BlackGuard's default acceleration. I take that to be why it never reaches a rider at top speed.

I will build the start point from data.exitSide. The exit direction is forward for North, minus right for West, and right otherwise. From the piece centre I step half a voxel plus 12.5 along that direction, which puts the hunter into the next piece. Then I offset it 8.5 sideways along the cross product of exit and up, so it sits beside the trail and not on it. The transform's localRotation is set to look along the exit. This is better than a table of hand-placed positions per exit, which would repeat the same arithmetic three times. For the hunter prefab I set minAccel 0.95 and maxAccel 0.99 and raise the noise to frequency 0.5, amplitude 1, so it eases up to speed quickly and sweeps the track.

Hunters now cut across the player, so tests that ride the middle become seed-sensitive. I will make Game.Race take a seed. The race, achievement and hunter tests should pin seed 6. The hunter test should check that at least two hunters show up at once. It should also check that a hunter which overtook the player (higher polePosition) is derezzed on the player's trail.